The leaderboard page's private helper that builds the entries for every board view is misspelled "CreateLeaderBorad…". The same kind of typo turns up elsewhere in the codebase too. Misspelled identifiers make searching harder and look careless. I want the helper's name spelled correctly. Behaviour must not change: friends and world boards, by wins and by coins, should fill exactly as they do now.

In LeaderBoardPage, each of the four fill methods (FillFriendsWinsData, FillFriendsCoinsData, FillWorldWinsData, FillWorldCoinsData) stores the entry list and the player entry in its fields. Each then calls the same private helper, CreateLeaderBoradEntries, which instantiates a leaderboard element for every entry when the list is not null. The only problem is the transposed letters in the name. I'll rename the method to CreateLeaderBoardEntries and update all four call sites. The signature and body stay as they are, so the null check on entries and the per-entry InstantiateLeaderBoardElement calls are untouched.

This fits a wider spelling cleanup. It covers similar renames in TutorialManager (PalyNextTutorial) and LiveStreamPage (liveSteamEvent), plus removing an unused field in GameServicesManager. A plain rename is the right fix here. There is no reason to keep an alias or add a wrapper, because the method is private. That means nothing outside this class can call it, and the compiler will flag any call site I miss. It is still worth a quick project-wide search for the old spelling, for example in string-based lookups or reflection. Because nothing changes at runtime, there is no new behaviour for a test to pin down. The project compiling and all four leaderboard views still showing their entries is enough.